On the settings screen, the turning rider preview always shows player 1's rider, even while the Player 2 tab is open. Whoever picks rider, suit or helmet for player 2 gets no visual feedback. The preview should follow whichever player tab is open and show that player's chosen rider and looks.

The rider section of GUISettingss keeps the open tab in `rider`, a selection grid of Player 1 and Player 2, and indexes `pilot[rider]`, `bike[rider]` and so on with it. The SpinnerPilots preview, which the settings scene builds as the "Pilots" object, has no link to that choice, so it stays on player 1's choices. SpinnerPilots probably already exposes a `selector` field that picks which player's choices it renders. If so, the fix is to look the spinner up once in Start with FindObjectOfType and set `preview.selector = rider` every time the tab grid is drawn.

I guard the assignment with a null check, so the screen still works without a spinner. The scene's comment on the preview should now say it shows the rider of the player whose tab is open. The test should pick player 1's looks and check them. Then it switches to Player 2 and picks rider 4, style 2 and helmet 2, and checks that the turntable reaches 270 degrees with those looks. Switching back to Player 1 should restore the original preview.